When a player picks a seed from the world tree's seed list and is choosing where to plant it, nothing shows which seed they picked. They need a card with the seed's name, fruit, reward and growing time so the choice is clear before planting.

This file so far holds only seed-related helpers such as SeedCompare, which orders EquipItemData. Nothing presents the chosen seed while the player picks a plot. WorldTreeLvUpInfo already lays out a seed's details, and SeedLvUpPanel uses it for the before and after seeds. So I'll add a small UIPanelBase subclass here. It has a Text for the seed name and a WorldTreeLvUpInfo for the rest, and it fills them through InitInfo(ItemData). I'd rather reuse that component than copy its fields.

Edge case: a null item, or one whose ItemType isn't Seed. Then I do nothing at all, so the card is neither filled nor shown. Otherwise I show it with ShowPanelDirect(UIPanelType.None, false). It's an embedded card, so it shouldn't take a panel-type slot. I still need to check how that second flag behaves. The card must be wired into the scene, and the planting flow has to call InitInfo. A test should cover both paths: a seed fills the name and shows the card, and a non-seed or null leaves it hidden.